The UI test methods in the agent connection form test class carry numeric prefixes such as J3_, J4_ through J10_ in front of otherwise descriptive names. The prefixes mean nothing to a reader, they clutter test runner output, and they suggest an ordering or numbering scheme that xUnit does not honour. Adding or removing tests also turns into renumbering busywork. The tests should be named only by the behaviour they check, for example "unregisters" or "retries a failed connection", so failures read clearly and new tests can be added without touching the names of existing ones.

Each [Fact] in this class has a name that starts with a J-number followed by a sentence-style description: J3_opens_connected_and_verifies_stored_registration, J4_empty_connection_runs_no_test, and so on up to J10_shows_password_and_close_cancels_the_test. The description part already says what each test checks: opening a connected form and seeing progressBar1 visible, an empty AgentInfo leaving the progress bar hidden, loading a connection file, registering, unregistering, retrying after ConnectionFailed, a blocked registration, and closing to cancel the test. The prefix adds nothing. xUnit does not run [Fact] methods in name order unless a custom orderer is configured, so the numbers probably do not control sequence. I still need to confirm that no orderer or collection attribute relies on them.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could renumber or switch to DisplayName attributes, but that keeps the same problem or adds noise. Plain method names match the style the descriptions already follow. The test bodies stay untouched. The agent.start calls, open, waitIdle and the assertions do not change, so behaviour is identical. The risk is a name collision with another method in the class, such as a helper named unregisters. I need to check for that before renaming.

Other places may refer to these names: filter expressions in build scripts, CI configuration, documentation, or sibling test classes that use the same J-numbering. The numbering starts at J3, which suggests J1 and J2 exist elsewhere, probably in another test class. Those should get the same treatment so the convention stays consistent. No new test is needed. The check is that the suite still compiles and discovers the same number of facts under their new names.